When a new scene is created under a Quantum or myRoom occupancy group that has no occupancy sensor, it is assigned to that group with the wrong commands. It should get the commands that set the occupied and unoccupied levels and re-evaluate, so that unsensored groups behave as intended.

Right now, when the product type is Quantum or myRoom and the preset's grandparent is an OccupancyGroup whose model view has no AssociatedOccupancySensorModelView, the code adds two preset assignments: JumpToOccupied and ReturnToUnoccupied. Those commands fit the wrong action for a group with no sensor. What the group needs is for the scene to set its occupied and unoccupied levels and then evaluate. So I am switching the two assignments to SetOccupiedLevelAndEvaluate and SetUnoccupiedLevelAndEvaluate. I am keeping the guard as it is, so groups with a sensor and other product types behave as before, and I am updating the comment to match.

I still need to check that both new enum members exist in AssignmentCommandType, and how they are persisted. The state enum elsewhere is being moved below 255 because it is saved as a byte, so any stored assignment values probably need the same check. Existing projects saved with the old commands may also need a look. A test should create a preset under an unsensored occupancy group and assert exactly these two command types on that group. It should also assert that nothing is added when a sensor is associated.